On a device whose locale writes decimals with a comma (German, for example), the game tables load with wrong values. A cooldown like 0.3 is misread or fails to parse. Item, monster, attack and IAP data must read the same numbers whatever the device language.

ItemData's constructor splits a table row and calls float.Parse on the item type column and on Health with no culture. That makes float.Parse use the current culture. Under de-DE, "0.3" does not mean three tenths. The table files use a dot, so parsing has to follow a fixed format and not the device's.

I could set CultureInfo.CurrentCulture globally at startup. That would change formatting for the whole app, including any text shown to players. Passing CultureInfo.InvariantCulture at each float.Parse call fixes only the data reading. The int.Parse calls stay as they are, since integers have no decimal separator. The same fix is needed in MonsterData, AttackData, IapProduct and the code that parses MoveSpeed.

A test should switch CurrentCulture to de-DE, load the StartScene, and check that known fractional values, such as attack 1001's Cd and monster 100's AttackInitDelay, come out right. It should restore the culture afterward.